Today the redraw-pausing helper does nothing except force the control's window handle into existence. It never suspends painting on any platform, because the Win32 call was dropped for Mono. On Windows this means controls still flicker and repaint piece by piece during bulk updates wrapped in PauseRedraw. Drawing should be truly suspended and then resumed on Windows, while Mono/Unix keeps its current harmless behaviour of only creating the handle, so that one codebase serves both.

Right now SetRedraw ignores its redeaw argument. It only reads ctl.Handle and throws the value away, and the comment explains this is because user32's SendMessageW and WM_SETREDRAW don't exist under Mono. The side effect of creating the handle is kept, and Dispose still repaints. So on Windows, PauseRedraw acts as a forced refresh and suspends nothing, which is the real regression.

I'll bring back a P/Invoke declaration for SendMessageW inside PauseRedraw, along with a WM_SETREDRAW constant (&HB), both private to the class. SetRedraw then branches on the platform. When Environment.OSVersion.Platform is PlatformID.Unix, it keeps the old behaviour of touching ctl.Handle and returning, so Mono never resolves the user32 import. Otherwise it sends WM_SETREDRAW to ctl.Handle with wParam 1 to enable drawing or 0 to disable it, and lParam zero. I check the platform at runtime instead of using conditional compilation so a single build runs on both. Putting the check before the SendMessage call is what matters, because the DllImport only binds when it is first called.

Edge cases: only PlatformID.Unix is treated as non-Windows. If macOS reports as MacOSX on some runtime, that would still try user32, so this needs a look. Reading ctl.Handle on either path creates the handle if it doesn't exist yet, which matches what happens today. A test should check that SetRedraw does not throw on Unix. On Windows it should check that a disable followed by an enable leaves the control painting normally, ideally by verifying that the Dispose repaint happens after drawing is re-enabled. Callers of SetRedraw and PauseRedraw don't need to change.